When a product variant is unpublished in the back office, setting its published flag to 0 on si_critmod, the PrestaShop depublication run should remove that combination from the shop. When that was the product's last combination, the product itself should go too. Today a variant that is no longer published is not reliably removed. With several barcodes attached to the same variant, the cleanup can also trip over itself. We want unpublished variants, and products left with no variants, to disappear from PrestaShop without errors in the logs. That keeps the shop from offering articles the store no longer sells.

The test fixture for the PrestaShop replicator seeds one article with a single barcode in code and critcode. In practice a variant often carries more than one code, for example an EAN of type 1 alongside an internal code of type 0. So I am giving the fixture a second code, '2000000000015' with type 0, linked to the same critmod and size. That way any lookup that assumes one code per variant, and would either duplicate the variant or miss it during depublication, gets exercised. I still need to check how the depublication path picks the combination to delete, and whether the type 0 code changes what the existing tests expect. The stock test, for instance, looks up stock_availables by id_product_attribute "1".

While working through depublication I also found a problem in the network layer. Under Mono, the HttpWebRequest built by GetWebRequest seems to keep the verb of the client's previous send. A GET issued right after a DELETE or PUT can therefore go out with the wrong method. Depublication chains exactly those calls: it deletes the combination, then reads back to see if the product still has any, then deletes the product. So I set Method to "GET" explicitly in GetWebRequest, rather than resetting it at each call site. Doing it there covers every reader of the web service at once.

The new test, DeclinaisonDepubliee_RetireeDeLaBoutique, runs a Strict sync and asserts that exactly one combination exists, which also checks that the extra code does not create a second one. It then sets published = 0 with t_lastmodif pushed one minute ahead, so the change is newer than the last sync, and calls Depublication. It expects no logged errors and that both combinations and products end up empty. That pins down that removing the last variant also removes its product.